In SequentialTimelineObject, the loop variable in Start is named gameObject, which shadows the MonoBehaviour's own gameObject property. The director local is called componentInChildren, which says nothing about its role. Rename both so the sequencing code reads clearly, with behaviour unchanged.

Start goes through _timelineObjects and deactivates each one so later pieces stay hidden until their turn. Its loop variable is named gameObject, which hides the inherited gameObject member inside the loop. That is confusing, and a later edit that means the component's own object would silently hit the wrong one. In PlaySequenceAsync, the result of GetComponentInChildren<PlayableDirector> is stored as componentInChildren. That name repeats the call instead of saying what the value is. I am renaming them to timelineObject and director.

This is only a rename, so the order stays the same: activate, Play, await WaitForDirectorAsync. The null check and the else branch are also untouched. Both names are locals, so nothing outside these methods refers to them. No serialized field changes, and inspector data is unaffected. I need to update every use inside each scope, including the argument passed to WaitForDirectorAsync. No new test is needed. Existing behaviour is that all pieces start inactive and play one after another, and that should still hold.